The deserialization helpers in the catalog endpoint class and the shared Endpoint base each store the deserialized response in a throwaway local variable and then return it on the next line. The same pattern repeats across several methods. In one address endpoint, a string null check is written as a comparison with default(string). This is noise that makes the code harder to skim. Tidy these spots so they read directly. Behaviour stays exactly the same, including how empty bodies and JSON errors are handled.

Right now each helper in CatalogApi reads the body with GetResponseContent. Inside a try block it calls JsonConvert.DeserializeObject for ItemResponse<TItem>, ItemCollectionResponse<TItem>, UnitCollectionResponse or OrderTypeCollectionResponse, with JsonSerializationBehavior.ExcludeAllNullValues, and puts the value in a local named result that it returns at once. Endpoint has the same two-step form for the generic TResponse. The local adds nothing: nothing inspects it, logs it or changes it. I'm returning the call directly so each try block is a single statement.

I'm keeping the try/catch around the call rather than pulling it out into a shared helper, even though the four bodies look alike. Each catch for JsonException may build its own message or wrap the exception differently, and I'd have to check every one before merging them. That is more change than this tidy-up needs. The existing comments still hold: a body that parses to nothing, such as an empty string, comes back as null or the type's default rather than throwing. Returning straight from inside try doesn't change that, and a JsonException still reaches the same catch.

In the address endpoint, filterLimitOffsetString != default(string) is the same check as != null, so I'm writing it that way. An empty string still counts as present and still adds a bare "?" to the request. I'm not touching that here. A test should cover both sides of that condition, plus an empty body returning null and malformed JSON reaching the existing catch.